The generated IL and On hook classes for the Celeste cutscenes wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. For CS10_FinalLaunch the cast is even written twice in a row. The cast does nothing, because constructor and method lookups already yield MethodBase subtypes. It adds noise to long, repetitive lines and makes real differences between add and remove accessors harder to spot. The hook classes should pass the lookup results directly, with every hook still attaching to and detaching from exactly the same members as before.

Right now each event in these hook classes does the same thing in its add and remove accessors. It calls GetConstructor or GetMethod on the target cutscene type with Public, NonPublic and Instance flags and an exact Type array. It casts the result to global::System.Reflection.MethodBase. Then it hands that to HookEndpointManager.Modify or Unmodify, or to Add or Remove on the On side, together with the delegate. In CS10_MoonIntro this covers the constructor taking a Player, OnBegin, Cutscene, OnEnd, the parameterless BadelineTurns, BadelineAppears, BadelineVanishes and Render, and FadeIn taking a float.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. So the conversion is an implicit reference upcast that the compiler would insert anyway. In the CS10_FinalLaunch IL class the same cast appears twice, which shows it is emitted mechanically rather than chosen. It makes already long lines longer, and it hides the part a reader actually needs to compare: the name, flags and Type array. The comments insist these must match between add and remove.

My fix is simply to drop the cast and pass the lookup result straight through. I am not taking the bigger step the comments hint at, which would be caching the resolved MethodBase in a static field instead of repeating the lookup. That would change when reflection runs and what happens if the lookup fails, and this task is only about removing noise. The lookup stays repeated in both accessors, character for character the same as before apart from the cast.

The one edge case I have to rule out is overload resolution. If HookEndpointManager has overloads of Add, Remove, Modify or Unmodify that take a MethodInfo or ConstructorInfo rather than a MethodBase, removing the cast could quietly select a different overload. I still need to check those signatures. My expectation is that each takes a single MethodBase parameter, in which case nothing changes. A null lookup result behaves the same either way, since casting null to MethodBase is still null. The generic argument stays the On delegate type, such as On.Celeste.CS10_MoonIntro.hook_Render.

The same edit has to go everywhere the pattern appears so the files stay consistent. That means the On.Celeste class for CS10_MoonIntro, the IL and On classes for CS10_FinalLaunch and CS08_EnterDoor, and probably the rest of the generated cutscene hooks. Wherever this output is produced, the template probably emits the cast, so that source needs a look too. Otherwise the cast will reappear the next time the hooks are produced.

For tests, the first thing is that everything compiles with no change in which overload each call binds to. Beyond that, a test should attach and then detach an On hook and an IL manipulator on a few representative members. The constructor with a Player, FadeIn with a float, and a parameterless method like Render would cover the cases. After removal the original behaviour should be back, which confirms add and remove still resolve the same member. A simple text check that no output file still contains the MethodBase cast would keep the redundancy from creeping back.